Text style objects get a different hash code whenever one of their settings changes. A style placed in a dictionary or hash set and then edited can no longer be found. The hash should stay stable for the object's lifetime.

Right now GetHashCode starts from base.GetHashCode() and then folds in each setting through Hash.CombineHash, ending with the text direction. So the value depends on mutable state. The old comment says styles with equal settings still get different hashes, which tells me equality is by reference. I should confirm there is no Equals override that compares fields. If equality is by identity, mixing in the settings gains nothing, because equal objects already share the base hash. It only causes harm: editing a style that is used as a key moves it to the wrong bucket, and lookups then fail.

The fix is to return base.GetHashCode() and to update the comment to say the hash is reference-based and does not follow setting changes. I am keeping this change minimal. The combining work still runs, but its result is now discarded, so it is dead code that should be removed in a follow-up.

A test should add a style to a HashSet, change a setting such as the direction, and check that the set still contains the style. It should also check that the hash code is the same before and after the change.